The method that refreshes category axes is named RefreshMinMax2. That name is unclear and says nothing of what it does. Give it a name that describes its job, so readers of the chart code and its callers understand it without reading the body.

RefreshMinMax2 returns early when AxisesY or AxisesX is empty. Otherwise it takes the axis type of the first column and first row as the type for all of them, and it refreshes only category axes. Its doc comment already says this. The "2" suffix and the "MinMax" wording hint at a min/max recalculation, and that misleads. I rename it RefreshCategoryAxes so the name matches the behaviour. The body, the internal visibility and the early return stay exactly as they are. Adding a wrapper or an obsolete alias would keep the confusing name alive, and for an internal method it buys nothing.

Other places have to follow the new name. The doc comment on value_AxisReplaced names this method as one of the readers of Children[0], so I update that reference. The caller in the other chart-set class, after base.ChangeSeriesTypeState, also needs the new name. I still need to search the project for any remaining references, including reflection or string uses. No behaviour changes, so a successful build and the existing chart tests are enough to check it.